Changing the deck count in the blackjack settings does not take effect at the table: play continues from the shoe built when the table opened until that shoe runs low, so the deck count the player chose is not the one being dealt. The next hand after closing the settings should be dealt from a fresh shoe with the chosen number of decks. Each hand played should also reliably be counted in the current city's statistics from the first hand onward.

When the table opens, the shoe is built from the "BJDeckCount" preference. Before each deal it is replaced only when fewer cards remain than a quarter of that preference times Card.DECK_SIZE. The preference is reread every time, but the shoe's own deck count is never remembered. Going from one deck to two makes the threshold half a deck, so a fresh one-deck shoe keeps being dealt. Going from two to one lowers the threshold, so the larger shoe runs on even longer. Either way the setting is ignored until the old shoe runs low.

I will keep the number of decks the current shoe was built with in a field, m_shoeDecks. I will set it at open and compare it with the preference before each deal. A new shoe is built when the two differ or when the quarter threshold is reached, and the field is updated whenever the shoe is rebuilt. Watching the settings overlay for changes would also work, but checking at deal time keeps the logic in one place and also covers any other path that changes the preference.

For statistics, per-hand results are added through SetStatistics. That probably relies on the current city's entry having been fetched first, so I will call PlayerDataManager.GetStatistics when the table opens. Tests should check that a single dealt and stood hand leaves GamesPlayed at 1, and that after raising the deck count in settings the overlay shows the new count and the next hand deals normally. Those tests click a Toggle, so the test host's click command has to handle toggles as well as buttons.